When a GenBank file holds a record with features but no ORIGIN sequence section, reading records one by one must not let that record bleed into the next. The sequence-less record should come back with its own accession and an empty sequence. The following record should still parse in full, with its features, qualifiers and sequence. Multi-record files often contain such annotation-only entries.

GenomeAnnot.ReadNextRecord drives a GbParser over text and fills Accession, GeneList and DnaSeq for one record per call. The existing tests cover records that end with an ORIGIN block. Nothing pins down what happens when a record goes straight from its FEATURES table to the "//" terminator. The risk is that the reader treats the missing ORIGIN as "sequence still to come" and consumes lines past "//". The next LOCUS would then be lost or merged, or that record's CDS would attach to the wrong accession. I'm not changing parser code here. I want a regression test that fixes the expected contract, so any later change to the record-boundary logic gets checked against it.

The test feeds two records. The first, AB000001, has a CDS at 3..8 and no ORIGIN. The second, AB000002, has a CDS with gene "def" and a ten-base sequence. For the first record it checks that ReadNextRecord returns true, the accession is correct, and the sequence length is zero. DnaSeq may be null there, so the test accepts null as length zero. For the second record it checks the accession, that GeneList holds exactly one gene with qualifier "def", and the exact sequence string. Together these show that no sequence leaks across the boundary in either direction and no features leak forward into the second record.